The credit module has a wheel panel and an achievement panel whose prefabs exist, but neither has a registered panel id, so the UI manager cannot open them. Make both openable through the normal panel-opening path, like the other credit panels.

Today the credit manager's panel registration ends with CreditRankPanel and CreditWorkPanel. Each call to UIDataTable.AddPanelData maps a CreditUI id to a prefab path under CreditPanels_Common. UIMgr resolves an id only through that table, using the enum type plus its integer value as the key. The wheel and achievement panels have ids in CreditUI but no entry in that table, so an open request has nothing to look up. CreditUI already gives them the next values, 400026 and 400027. The ids must stay fixed because code such as GetPropertyPanel compares the raw number 400023. I am registering both right after the work panel with a null bundle name, like the rest.

The achievement prefab lives in the CreditTaskPanel folder, not a folder of its own, so its path has to say so exactly. A wrong path only fails when Resources.Load runs, at open time. A test should open both ids and check that a panel instance appears under UIRoot. It should also confirm that no existing id value has moved.